Several places in the Android app use bare magic numbers where named values exist or should exist. Examples are the pairing request code 2222 passed when the app is not paired, and -1 compared against a view holder's adapter position. The code is hard to read, and request codes can drift from the handlers that match them. These literals should use shared, meaningful names without changing any behaviour.

In this fragment, the AppContext.State handler starts PairActivity with a hard-coded request code of 2222 when the state is NotPaired. The result handling that matches it probably lives in MainActivity, so that code has to keep the same value under a named constant, MainActivity.PAIR_UNPAIR_REQUEST. I still need to check that its value and its result check agree. The swipe callback's GetSwipeDirs and OnChildDraw compare AdapterPosition to -1 to skip holders that are mid-removal. RecyclerView.NoPosition is the framework's name for that value, so I use it and reword the comment to match.

Other files get the same cleanup. There, request codes 5 and 1 become DetailFragment constants, and the image-capture string becomes MediaStore.ActionImageCapture. Some SDK checks compare BuildVersionCodes directly instead of casting to int. One alert icon fallback now uses WarningIconId instead of a literal. Nothing should behave differently. A test, or a manual check, should confirm that pairing still comes back through the NotPaired path to the right handler. It should also confirm that swiping a row during removal still does nothing.